The project no longer builds cleanly because several forms refer to comparison-basis, standard-type, confidence and FSIQ-calculation values by names that do not match the shared definitions. The subtest comparison label must still show "MSS-P" or "MSS-F" for the right setting.

This form sets labelComp from oTester.enLowTestComparisonScore. It shows "MSS-P" for ConvertDefine.EN_ComparisonScore.MSSP and "MSS-F" for MSSF. Any other value leaves the label empty. The other forms are being aligned to one set of member names: Area and Level, Persent90 and Persent95, OK, NG, SUB and PROPORTION. The indicator comparison code in the calculation file checks EN_ComparisonScore.MIS. That makes it likely that MSSP and MSSF are not members of the enum. I map the mean of the primary subtests to MIS and the full-scale subtest mean to FSIQ. I keep the label strings as they are. I use the library's names directly instead of adding alias members to the enum, so there is only one naming scheme.

Before relying on this mapping, I still need to check two things. First, the code that sets enLowTestComparisonScore should use the same MIS and FSIQ meaning. Second, the subtest MSS calculation should treat those values the same way. The fallback that leaves the label empty stays unchanged. A test should confirm three cases: MIS shows "MSS-P", FSIQ shows "MSS-F", and any other value leaves the label blank.